When a newer program version is published, the notice in the main window shows that version, for example "(v99.5)". After switching the interface language, the notice should keep saying the same thing in the new language. Today it probably falls back to its plain resource text, so the user loses the version. Clicking the notice should also open the vendor's product page in the system's default browser, including on Linux. That is how users actually get the update, so it matters.

The notice is the `bootModeInfoLabel`. When the version file at `AppVersionUrl` reports a newer version, its text gains "(v99.5)". The language handlers `en_bt_Click` and `pl_bt_Click` probably re-apply the localized resources to every control and overwrite that text. The information then disappears until the next check. The label's click handler, `bootModeInfoLabel_Click`, should hand the product page address to the system. I still need to check how it starts the browser. A direct process start of a URL likely does nothing on Linux, where the system handler is `xdg-open`.

I want the notice to be rebuilt from state the form keeps, meaning the found version, whenever the language changes. The alternative is to skip that label during re-localization, but then it would stay in the old language. Opening the page should go through the platform's URL handler, so on Linux that means invoking `xdg-open` with the address. The notice must also survive a round trip, from Polish to English and back, without losing or duplicating the version suffix.

The test serves a local version file that reports 99.5 and waits for the notice to show "(v99.5)". It switches to English and asserts that the suffix is still there, then switches back to Polish. Next it puts a stub `xdg-open` first on PATH. The stub appends its argument to a file. The test clicks the notice and waits until that file contains the product page address. PATH is restored in a finally block so later tests are not affected.